The test that checks restore option 3 of H02_31 needs the password does not follow what a user does. It writes the set value straight into the grid cell and unlocks by writing H02_30 directly over Modbus. A real user loads the value from a parameter file and unlocks through the manufacturer-login password box in the menu. The set value of H02_31 can only be imported while H02_30 is 496.

The test should follow that real path. It should check that a wrong password refuses the download with the password message and leaves the value at 0, and that 496 lets 3 through.

Today RestoreSelection3NeedsThePassword connects and assigns "3" to the 设置值 cell of the H02_31 row. It then downloads the checked items and expects the "H02_31" + 此选项需要密码权限 message, with the current value staying at 0. After that it calls modbus.Modbus_Write_reg to put 496 into H02_30, sets the cell again and downloads a second time, expecting 3. Both steps skip the parts of the program a user actually touches. No file is imported, and nobody types into the password box under the 厂家权限登录 menu. So the test proves little about the real workflow.

The intended rule has two gates. H02_31's set value is only accepted by 导入参数设置值列 while H02_30 is 496. The download of option 3 is refused if H02_30 is no longer 496 at download time. To reach the refusal case the way a user would, I have to log in with 496 first so the import takes the value. Then I log in with the wrong password, and only then download. I will write a small temporary CSV with the header 功能编号,修改方式,设置值 and one row H02_31,使能断开,3, and hand its path over through Ui.FileAnswer.

For logging in I use Ui.Login. It opens the dropdown, fills the password box and sends Enter the way Mono delivers it: the dropdown eats KeyDown and closes, and the box only sees KeyUp. After each login I wait for the current value of H02_30 to equal the password entered. That shows the login really reached the drive, and probably that the entered password is what gets written to H02_30.

Rather than two copied blocks, I loop over "1" and "496" with the same steps. Log in with 496, import, check that 设置值 reads "3", log in with the loop's password, clear Ui.Messages, answer the download prompt and pump. Clearing the messages matters. Without it, the refusal message from the "1" pass would still be in the list during the "496" pass, and I could not assert its absence. For "1" the message must appear and the value must stay "0". For "496" the message must not appear and the value must become "3". Running "1" first also shows that a refused download does not block a later, properly authorised one in the same session.

Separately, the option-picking test sets combox_dg.SelectedIndex and calls the protected OnSelectionChangeCommitted through reflection. I will move that into a small helper so it reads as "pick item 7" and other tests in this file can choose list options the same way. Behaviour stays the same: the test still expects "7" in 设置值, "√" in 状态, and the combo box hidden afterwards.